Some local variable names in the section geometry code are misleading. In the section provider, a variable called `block` holds a whole collection of blocks, and the same name is reused for a lambda parameter on that collection. In the sill geometry factory, `exteriorContours` ends up holding both the exterior and interior contours. The names should say what the variables hold, with no change in behaviour.

In the provider method, `ProvideSection` returns a set of blocks, but the result goes into `block`. The filtered set goes into `blockFiltered`, and the generated set goes into `blockGenerated`. The `Select` calls then use `block => block.CloneTransformed(globalTransform)`, so the lambda parameter has the same name as an enclosing local that means something else. Depending on the language version that is either a compile error or a shadowing that misleads the reader. Either way, anyone reading it has to work out which `block` is meant. I'll rename the three locals to `blocks`, `blocksFiltered` and `blocksGenerated`. Giving the plural to the collections, rather than renaming the lambda parameter, is better, because the lambda really does act on one block at a time. The calls to `FilterBlocksBySectionPerspective` and `ProvideSectionGenerated` and the `globalTransform` cloning stay exactly as they are.

The sill factory has a similar problem. Its dictionary starts out with the exterior contour, but the interior contour is added later, and the whole dictionary is passed to the `SectionGeometry` constructor. So `contours` is the honest name, and it matches the `contours` name the provider already uses. All three uses of the variable must be updated together. Nothing here changes behaviour, so no new test is needed beyond the existing suite still compiling and passing with the same geometry output.